When the tachograph download handler saves a received .ddd file, for vehicle-unit data or for driver cards, on the normal path or on the fallback path after an error, the file stream is never closed. The file stays locked by the process, and other tools or later steps cannot open, move or delete it until the handle is eventually released. Each download also leaks a handle. In addition, a VU download whose vehicle registration number is missing fails while the file name is being built. Files should be released as soon as they are written, and a missing registration should not break the save.

Today every place in this handler that persists a tachograph download does the same thing. It builds a path under `path`, sometimes under `tachodata` or `tachodata\VU`, creates a `FileStream` with `FileMode.Create`, writes `info.Data.ToArray()` and calls `Flush`. There are several such sites: the VU save, the card save keyed by `client.TachoInfo.CardNumber`, the VU save named after the registration number, its fallback `Tacho...ddd` in the catch, and the card save by `info.CardNumber` with its catch-block fallback. None of them disposes the stream. `Flush` pushes the bytes to the OS, but the handle stays open until the finalizer runs, which could be much later. On a long-running server that receives many downloads, that leaves files locked and handles piling up.

The fix is to wrap each stream in a `using` block so it is disposed right after the write. I'm keeping the `using (...) { }` statement form rather than a C# 8 using declaration. The braces make the end of the stream's scope explicit, so it closes before `info.Data.Clear()` and before the `return null`. It also doesn't depend on the language version the project targets, which I'd have to check. I could switch to `File.WriteAllBytes`, which would be shorter, but that changes the write call at every site. Keeping the existing `Write`/`Flush` pair means each site changes in one way only, by getting disposal. The `Flush` becomes redundant under `Dispose`, but it does no harm.

The same code repeats at every site, so a shared helper is tempting. The sites differ in path composition and in what follows the write (some clear `info.Data` and return, some don't), so I'm leaving that restructuring for another time and fixing each one where it is.

While I'm in the VU-by-registration site, I see that `vehicleRegistrationNumber.Value.Trim()` throws if `vehicleRegistrationNumber` itself is null. The exception lands in the catch, which writes the generic `Tacho...ddd` name instead. Using `vehicleRegistrationNumber?.Value.Trim()` avoids the throw when the object is missing. `ToFileNamePart` then receives null. I need to confirm that `ToFileNamePart` tolerates a null argument. If it doesn't, the exception just moves there and we still end up in the fallback, which is no worse than today. Note that a null `Value` on a non-null object still throws at `Trim()`. I'm not addressing that case here.

There's a behavioural edge worth noting. If the write throws inside the try blocks, the stream now gets closed before the catch runs. The catch-block fallback creates a different file name, so there's no conflict. Before, the half-written file stayed locked, and that could have interfered with cleanup. With `FileMode.Create`, repeated names within the same second still overwrite, and that hasn't changed.

For tests, I'd like one that drives a complete VU download and a complete card download through the handler into a temp directory. Right after the handler returns, it should open the resulting .ddd exclusively (`FileShare.None`) or delete it, and that should succeed. It should also check the bytes match what was sent. A second case should supply VU data without a registration number and assert that a file is still written and nothing is thrown out of the handler.